The help popups on the top menu, login and recent screens are not usable. Switching the main window's help view into its tooltip mode does not reliably open them, and the other help modes do not close them. The popups have no proper title text, and nothing in them leads to the help view. Each popup should show its screen's help title from the application resources, and that title should open the matching help topic. In tooltip mode the popups should appear, and in every other mode they should be hidden. If the shipped help has no page for a topic, the help file should still open and the missing topic should be reported, not fail silently.

The help popup control is a Popup holding a Border with two TextBlocks, a bold title and a wrapped body. It exposes no properties, so a screen's XAML has no clean way to supply a title, a body or a topic, and nothing in the popup reaches the help view. I am adding Title, Body, HelpAssemblyName and Topic dependency properties. The title becomes a Hyperlink whose Click fires a ToolTipOpenHelpBehavior bound to those properties. The border starts collapsed and shows only when there is something to show. Because that wiring lives in WPF, I want this test file to pin down the parts that can be checked without a dispatcher.

The first thing to pin down is help mode. MainView.xaml should carry a DataTrigger on "{Binding HelpMode}" for every value of HelpViewModel.ViewHelpModes. The ViewHelpToolTips trigger should hold a ToolTipShowAllBehavior, and every other trigger a ToolTipHideAllBehavior. I could build the view and drive the trigger, but that needs an STA thread and a live visual tree. Loading the XAML with XDocument and checking the triggers is cheaper and enough. Comparing the trigger keys against Enum.GetNames also means a mode added later without a trigger fails the test, so it cannot quietly leave the popups in the wrong state. Building the dictionary with ToDictionary also makes duplicate triggers for the same value throw. Single() on each trigger's children fails if a trigger holds anything other than exactly one element.

The second test covers the popups themselves. I scan every .xaml file under 009_Beehive/src/Views for HelpPopupControl elements. I skip any whose Topic starts with "{", because a bound topic cannot be checked statically. From each Title I pull the Resources.Help_Title_* name with a regex. The set should be exactly Help_Title_Login, Help_Title_RecentScreen and Help_Title_TopMenu. Each of those names should resolve through reflection on Resources to a non-empty string. The views folder is found by walking up from the test binaries until Inspect.sln appears, which ties the test to the repository layout. That is acceptable for this suite.

The topics are the harder part. HelpTopicAliases registers its aliases on an IHelpView. HelpView is WPF, so I give it a small fake that is a Dictionary<string, object> implementing IHelpView. AddHelpTopic stores the topic as given. AddContextHelpTopic stores the help file name and topic joined by "#". With that table, I can assert that HelpViewModel.FindTopicPage returns the shipped en/HTML/index.htm for each popup topic, since the shipped help has no page for them. Through the existing _errors capture, I can then assert that each lookup reports an IHelpTopicError whose Topic is the aliased value, not the raw key. That comparison depends on order, so the errors must come out in the same order as the popups are enumerated.

The edge cases this should catch are these. A popup added with a title that is not a Help_Title_* resource makes the regex yield an empty key, which breaks the expected key set. A resource string left empty fails the reflection check. A topic key that HelpTopicAliases never registers makes the indexer throw. A future real help page for one of these topics changes the result of FindTopicPage, and the test should then be updated on purpose.

Alongside the control itself, a few other places still need a look. The three screens' XAML needs Title and Topic set on their popups. MainView.xaml probably needs the HelpMode triggers completed. HelpTopicAliases needs an entry for each topic, and the resources need the three title strings. The test file also needs new usings for Linq, Regex, XDocument, the Beehive properties and services, and the help behaviours and interfaces.